The mech HUD should show two gauge bars, one per weapon, as translucent pale-yellow quads next to the radar. Today these bars are missing or not drawn at their full length, so the player cannot read weapon state at a glance. The HUD test should confirm both bars appear at full length.

The HUD test already checks one radar texture, two radar points and two translucent yellow quads (255, 255, 0, 128). Nothing yet checks the weapon gauges. The test then sets the flamethrower's Ammunition to 2.5 of an AmmunitionMax of 10, so the gauges probably belong to the weapons' ammunition. I want the HUD to draw exactly two quads in colour (255, 230, 130, 128), one per weapon. Before any ammunition is spent, each should be 72 units wide, measured as vertices[2].x minus vertices[0].x. The colour must differ from the yellow radar quads so the two groups can be counted apart.

The new check belongs before the flamethrower ammunition is changed, so it pins the full-length width. It compares floats with a precision of 2. It uses Assert.All so that both gauges are held to the width, not just the first. The rendering code that emits these quads still needs a look to make sure it produces exactly two and not one per frame.